The headrig G4 exercise setup has small clarity problems that make it harder to maintain. The camera lookup name for the retake and lateral screens is built from the same string expression in two places, so the two copies can drift apart. A value that is already a GameObject is passed on through a redundant `.gameObject` access. The scrap-size estimate multiplies by a bare 1000 to convert to millimetres, and nothing ties that number to the project's unit convention. I want the code to say what it means while behaviour stays the same: the same cameras are found and the same rounded millimetre sizes are produced.

Right now, when a retake circuit is present, the setup finds a camera by passing "camera_" + WFConstants.C_LAYOUT_TAG through parseGOName with PN_LAYOUT. It searches for it under mObject and builds a RETAKE WFScreenElement from it. The LAYOUT2 branch repeats the same concatenation to find the camera for the LATERAL element. In both branches the result of MbGameObjectTools.FindByName is already typed as GameObject, so pRetakeCamera.gameObject and LPCamera.gameObject just return the object itself. In the scrap loop, the rotation is reset to identity, the dynamic bounds size is multiplied by 1000.0f, and each axis is rounded with Mathf.RoundToInt.

I'll put the camera name in a single class constant, C_CAMERA_NAME, and have both lookups use it, so the retake and lateral paths can't disagree about which camera they want. Its value has to be exactly "camera_" + WFConstants.C_LAYOUT_TAG, otherwise parseGOName resolves a different name and FindByName misses. For the unit conversion I'll use a shared WFConstants.C_UNITY_TO_MM rather than a local literal, because other code probably converts the same way and ought to use one definition. That constant has to equal 1000 for the rounded sizes to stay the same. I'll also reword the comment so it describes a conversion from Unity units instead of quoting the number. Removing the .gameObject accesses changes nothing, and the same tidy-up is being done elsewhere in the project.

Something about null handling changes. If FindByName returns null, a null camera now reaches the WFScreenElement constructor instead of throwing earlier at .gameObject, so that constructor's behaviour with null still needs a look. A test should check that both LAYOUT2 and the retake path resolve the same camera object as before. It should also check that a scrap with known bounds gives the same rounded millimetre values, for example 0.25 units becoming 250.